The fifth menu button does nothing when tapped. It should open today's payments report, with a loading indicator while the transactions are fetched. The report's totals should count only completed payments, and its header date should be today's until a date is picked.

Right now SfButton_Clicked_4 is an empty synchronous handler, so tapping the button has no effect. The neighbouring handlers are async and push a modal page, and I want this one to follow the same pattern. It should show the processing indicator with a Greek "fetching transactions" message, load today's transactions with AppHelper.GetDailyTransactions(DateTime.Today, DateTime.Today), and push a PaymentsReport built from them. The handler becomes async void for this.

I leave the indicator up in the handler rather than hiding it after the push. PaymentsReport hides it when it appears, and the other page opened from these menus now does the same in OnAppearing, so the spinner stays until the report is actually on screen. The report itself needs two adjustments. dt defaults to today, so headers printed before any date is picked do not show the default DateTime value. SimpleGrid totals, including TOTAL_LIST, should add up only rows whose status is COMPLETED, compared case-insensitively, while GridList still lists every row. A test should check that cancelled or pending rows stay out of the totals, and that the page, not the handler, hides the indicator.